Scripted clicks in the test host reach handlers that no player could reach. "call Ads.AD_VIDEO_BUTTON" pays out during the cooldown, a locked talent can be selected, a brawl can start before five buildings are drafted, and the main menu works while the new-player race picker still covers it. Calls should behave like a finger on the real button. A press should be refused, with a one-line reason, when the button is hidden or covered, and should otherwise have every effect the button has. For example, starting a brawl should also close the draft, and collecting a coin should hide it. Dragging the parallax scrollbar should move the layers.

Today the scene wires most buttons with runtime listeners: `Clickable` with a lambda, or a captured `MethodInfo` invoked by reflection, as in the map intro Play buttons and the talent tree slots. Many handlers have no button at all. The quick match, ranked, ad video, brawl, draft start and evolve buttons are missing, and so are the coins' buttons. The host's `call` therefore invokes the method directly, and `open`/`close` simply call `SetActive`. Nothing checks whether the button is visible or lies under something, so tests pass through states a player could never reach.

The host needs to find the button behind a handler, and a lambda listener is opaque to it. I will wire buttons with persistent listeners instead, through a small `Wire` helper that adds a `Button` and a persistent call to a target, method and arguments. The host can then enumerate a button's persistent events and match target, method name and arguments exactly. Talent slots become `Select` with the node as argument, map Play buttons become `Start<map>` on `InitiateGame`, and the brawl button becomes `SetActive(true)` on the draft. Where one press does several things, I chain extra persistent listeners on the same `onClick`. The draft's start calls `StartGame`, then `MainMenu.Brawl`, then hides the draft. A coin calls `CollectCoin` and then hides itself. Any handler that still has no wired button falls back to direct invocation, so nothing else breaks.

Coverage comes next. There is probably no real raycasting here, so I keep an explicit `covers` list of cover objects, each paired with the transform it lies over. The ad's `unavailable` object covers the video button. The race picker covers the whole main menu. Each talent slot's lock covers its node. The draft's `GreyOut` covers the start button. The host refuses a press if any ancestor of the button is under an active cover, or if the button is not active in the hierarchy. When several buttons match, it presses the first free one. If none is free, it reports why the first one is refused. I also record objects built inactive in `builtOff`. The scene has to clear both collections on every load, along with `scripts` and `wakeThenHide`.

For `open`/`close`, I only want to route through a button that does nothing else. Otherwise closing the draft would fire the start button, whose chain includes `SetActive(false)`. So the host's menu lookup only considers buttons with exactly one persistent event.

The tree needs its `Locks` list and `EvolveButton` filled, and the ad needs `AdVideoButton` and `unavailable` assigned. `BuildMainMenu` must return the menu so `BuildScreens` can wire the brawl button to the draft. The parallax controller reads `closeComponent` and the molten core and graveyard layers, so those fields need objects. The scrollbar's `onValueChanged` should call `Parallax`, and the host's `type` command should learn to set a Scrollbar value.

Existing tests change with this. Menu tests must buy a race first, because the picker covers the menu. The cost-label check on slot 17 uses `ShowCost` rather than selecting a locked node. The brawl test only calls `StartGame` and relies on the chained effects. The coin test should assert that the coin is hidden afterwards. A new test should show the ad button refusing while the picker covers it, leaving gold at 100. After the race is bought, one press should pay and the second should be refused by the cooldown cover. A parallax test should drag the scrollbar to 0.5 and check the middle and close layers' x positions.